The site-grading panel's view model has drifted from the rest of the code. The delete-confirmation dialog hard-codes the product caption "Проектная поверхность участка", which the ribbon tooltip also spells out, so a rename would need edits in several places. The line-selection prompt keeps its own list of entity types that should match what the rest of the add-in treats as a usable line. There are also misindented statements, a point result misleadingly named `opts`, and a stray semicolon on its own line. Users should see the same captions and be able to pick the same objects as today.

Today the delete command in the view model asks for confirmation with `MessageBox.Show`, passing a literal caption. The ribbon button in another file also uses that literal as its `ToolTipTitle`. The selection handler builds a `SelectionFilter` from a literal `DxfCode.Start` string, "AECC_FEATURE_LINE,POLYLINE,LWPOLYLINE". None of this is broken. But the caption and the type list are each a second copy of something that belongs in one place. If one copy drifts, the dialog title no longer matches the ribbon, or the picker accepts lines the geometry code can't read.

I'll point the dialog caption at `GradingService.Title`, the same value the ribbon tooltip will read. I'll point the filter at `CivilLines.DxfFilter`. I'm keeping the values on the existing service and line helper rather than adding a constants class in the view model, because those types already own the wording and the line handling. Before switching, I need to check that `Title` holds exactly the current caption text and that `DxfFilter` lists the same three types in DXF filter syntax. Otherwise the dialog title changes or the selection silently narrows or widens.

The rest is tidying with no change in behaviour. The `RedrawForbidden` and `SetStatus` calls in the no-slope-zone handler are indented one level too deep, and I'll realign them. In the wall-table insert, the `PromptPointResult` from `GetPoint` is named `opts`, which reads like prompt options. I'll rename it `res` to match the selection handler, including where its value is moved through `CurrentUserCoordinateSystem`. In the zoom-to code, the lone semicolon after `Matrix3d.PlaneToWorld(view.ViewDirection)` moves up onto that line. The other files get similar cleanups, such as dropping fully qualified `UserException` and `CultureInfo` names and simplifying a nullable tuple return. One of them also drops a `pts.Count > 2` guard before the closing-point distance check, and that one changes behaviour. I need to look at how that method handles very short point lists before assuming it is equivalent.

Tests should pin down two things: that the delete dialog caption still reads "Проектная поверхность участка", and that the line picker still accepts feature lines, 2D/3D polylines and lightweight polylines and nothing else. The wall-table insertion should still place the table at the picked point after the UCS transform, and a cancelled pick should still report "Отменено".